Order-ware rows whose creation time the database fills in by itself cannot be reliably changed and saved through the order-ware table adapter. Editing such rows, alongside rows with an explicit creation time, should write every change back, so order edits are not lost.

The adapter's update probably matches each row against its original values, createdate among them. A time the database stamps on insert likely carries a precision that does not survive the round trip through the DataSet, so the update finds no row to change. An explicitly inserted value like '2026-12-14 06:35:58.502' probably does survive. I want one test that mixes both kinds. The first row is inserted with no createdate, so the database writes it. The second carries that explicit time. Both belong to order D1.

The test fills odr_orderware through odr_orderwareTableAdapter into an rpt_odr_order set and expects two rows. It adds 10 to each order_num and expects Update to report two rows. It then reads the stored order_num values back in order and expects "11" and "12", so both writes must really land. Where the fix goes still needs a look, most likely the adapter's update command or how createdate is compared.